Social dialog rewards are wrong. Inviting friends grants gems equal to the number of new friends rather than the amount the invite logic works out. A valid gift code shows a reward popup, but the gems and coins probably never reach the player. Both should credit the correct reward once.

In the invite branch, the reward passed to GameManager.GetYourReward uses id 1 and a count of _listNew.Count. The branch already computes `num` just above, which is probably the gem amount earned from the new friends and may differ from their head count. I will pass `num` so the granted amount matches what the branch calculated. The call still parents to transform.root.

For gift codes, a successful reply clears _inputCode and builds a NotificeRewardEvent prefab by hand, then calls SetBonusMulti with _data._id and _data._count. That popup probably only displays the rewards and does not add them to totalGem or totalCoin. I will replace the manual prefab setup with GameManager.GetYourReward(_data._id, _data._count, transform). That is the same path other rewards already use, and it keeps the dialog as parent, as the old popup had.

The tests should check that one code worth 100 gems and 5000 coins raises the balances exactly once. A resubmission, or a used, expired or unknown code, should grant nothing. The invite, share and page-collect gem totals should match the expected sum. Building the dialog in tests also needs the screen helper to accept extra fields and children, such as an InputField.